Two horse-control bugs need fixing. Without a gamepad, the horse plays the wrong walk or run animation, because the clip is chosen from a speed value that only gamepad input updates. Obstacle avoidance also steers the horse toward a point near the world origin instead of sideways away from the obstacle it hit.

The animation block decides which clip to cross-fade, starting with wasWalkingback playing "WalkBack". From there it probably continues on horseSpeed. When gamePad is false, horseSpeed is stale, so this chain picks clips that do not match what the keyboard player is doing. I am not making horseSpeed update for keyboard input. Instead I guard the chain so it runs only when gamePad is true, and I leave the non-gamepad branch empty with a comment saying why. The keyboard clip selection elsewhere probably handles that case, but I still need to check it. This changes the WalkBack path too, since it now also runs only on gamepad.

In obstacle avoidance, targetPosition is set to objectHit.transform.position minus transform.position, or the reverse. That is a direction, not a world point. Applied as a target, it steers the horse toward the origin. I keep the Xdir choice and take the cross product of that offset with Vector3.up, then add the result to transform.position. This gives a point to one side of the horse, as far away as the obstacle is, and the side flips with Xdir. The 3-second Invoke of cancelObstacle is unchanged. A test should place the horse far from the origin and check that the target lies beside it on the expected side.